Several test helpers each carry their own reflection code for setting private serialized fields. The copies differ: some walk base classes and some only look at the declared type. I want one shared way to set and read such fields from every test suite, so behaviour is consistent and duplication goes away.

In this UI test file, Set<T> takes alternating field names and values. For each pair it walks from the target's type up through BaseType until GetField finds a public or non-public instance field, then calls SetValue. DialogueTestBase has a near-identical loop, and UiTest has its own Field/Set/Get trio. DebugKit only looks at the concrete type with non-public flags, so it misses inherited fields. Other tests still call GetField inline.

I'm moving the base-walking lookup into GameTest as public static Set and Get, because every suite already derives from or can statically import GameTest. Here Set<T> stays as a thin wrapper that keeps its params-pair signature, so callers don't change, and delegates each pair to GameTest.Set. After that, System.Reflection is no longer needed in this file. A missing field name still fails as before. The loop reaches a null type and throws, rather than failing quietly. Tests should check that inherited private fields are settable through the shared helper.